When a session runs for a set time, the log prints a line for each new wave but says nothing when the planet takes damage. Please log each hit with the in-game time and the planet's new HP, so it's clear when and how fast health drops.

The run loop in Session waits until the result screen shows or the deadline passes. It tracks only GameManager.Instance.WaveNum and writes a "wave" line with RoundLine() when the wave changes. Planet damage is invisible in this output. Because of that, a run that ends in a loss shows no sign of when the planet was being hit. I can reuse the same change-detection pattern. Before the loop I record the planet's HP text from myPlanet.myHpText. On each iteration I compare it and, when it changes, write an indented line. That line has the current mainGameTimeText and the new HP.

Comparing the displayed text avoids needing to know how HP is stored internally. A change that the UI doesn't render, or two hits within one step, will show up as one line at most. That is fine for a log. Healing would also change the text and be reported as a "hit", which is probably worth a look. The check runs before Engine.Step, so it reports changes from the previous step. A test should assert that each damage event gives exactly one line with the new HP value. It should also assert that no line appears while HP stays the same.